The MainWindow partial that holds the settings and backup code has become awkward to read. Its region headers carry "§1" through "§6" numbers. Those numbers imply an ordering that other partials don't follow, and they would need renumbering whenever a section moves. The backup-management list builder names its horizontal button container "btngrid" even though it is a StackPanel and not a Grid. It also discards kv.Value for no reason. I'd like this tidied so the names and headers say what they are. Nothing in the UI or the backup size calculation should change.

This partial of MainWindow is split into regions whose headers begin with section markers "§1" to "§6". They cover proxy settings UI events, settings save, path persistence and logging, the international-server restore page, the restore button click, and backup management UI. The numbers carry no information the descriptive text doesn't already give. They also go stale the moment a region moves or another is inserted. Dropping the "§n " prefix and keeping the Chinese descriptions leaves each header readable and stable. The other option is to keep the numbers and maintain them, and that creates ongoing work for no benefit, so I'm not doing that.

In the backup management list builder, the loop walks _backupManageGrids. For each entry it reads kv.Key into typeId and then does "_ = kv.Value;". That discard does nothing. It reads a dictionary value and throws it away, probably left over from an earlier use. The size comes from GetDirTotalBytes on the backup subfolder named by typeId.ToLower(), so the value really isn't needed. Removing the discard changes no behaviour. I could iterate over Keys instead of pairs, but that touches the loop shape for little gain. Leaving the foreach as is keeps this edit minimal.

The horizontal container for the "前往恢复" and "删除" buttons is a StackPanel with Spacing 8 and centred vertical alignment, yet its local is called btngrid. A reader sees "grid" right next to the real Grid that holds the label and the panel, and could easily confuse the two when reading Grid.SetColumn calls. I'll rename it to buttonPanel. Every use has to move together: the declaration, both Children.Add calls for gotoBtn and delBtn, Grid.SetColumn placing it in column 1, and the grid.Children.Add that attaches it. It's a method-local variable, so no other file or XAML can reference it. The handlers BackupManageGotoRestore_Click and DeleteVendorBackup_Click probably find their row through the sender's visual parents rather than by name, but that's worth a quick check. If either walks up expecting a specific parent type, the type is unchanged anyway.

Edge cases are limited, since nothing executable changes apart from the removed no-op. The comment about the grand total still applies: totals are summed before zero-size types are skipped. I'll make sure the loop body order around that stays intact.

For verification, a build confirms no stray btngrid reference remains. A manual pass through the backup management page should show the same rows, label text, button order and spacing, and total size as before. The restore and delete buttons should still act on the right type. Region folding in the editor should still pair each renamed #region with its #endregion.